The promote panel needs a button that raises one of an eidolon's skills. The tip handler already knows whether some skill can level up, but it cannot say which one. Without that, the skill level-up request cannot name the skill to send to the server.

Today DoCanSkillUp walks the eidolon's skills and their configured materials. It returns true as soon as a skill's items are enough in the knapsack and CheckSkillNowLvMax passes, but it drops which skill that was. The promote panel's skill button has to send one skill id with its command. I could repeat the loop in the panel, but then the "can this skill rise" rule would sit in two places and could drift. Instead, DoCanSkillUp will record the skill id in a field at the point where it returns true. A GetSkillUpId accessor will rerun the check and return that id, or 0 when nothing can rise.

Rerunning the check each time keeps a stale id from leaking out after the bag or the skills change. The field is only read straight after a true result, so its old value never matters. The skill returned is the first in iteration order, which fits "the first skill that can level up now". The panel probably treats 0 as a refusal. A test should cover an eidolon with an affordable skill, expecting that skill's id, and one with none, expecting 0.